The frmStereo form no longer compiles against the current RenraRia.Picture API. It still reads a `Thumb` member on the loaded left and right pictures to fill the preview boxes. The stereo editor needs to build again and keep showing thumbnails of the selected images.

When a stereo pair is loaded from files, frmStereo sets imgLeft.Image from _LeftImage.Thumb and imgRight.Image from _RightImage.Thumb. _RightImage is only set when Files.Length > 1. The Picture class's image accessors have been renamed. Elsewhere in this form, `bam(0)` becomes `Bitmap(0)`. In ViewPicture, what was `Thumbnail(n)` is now `Bitmap(n)`. In frmFaceDetectHelper, `GetBitmap(0)` becomes `Bitmap(0)`. HasExif no longer takes its `False` argument. So `Thumbnail` is now probably the name for the small preview image, called as a method, and the old `Thumb` property is gone.

I could use `Bitmap(0)` for the previews. These boxes only show a preview, though, and a full-size decode would cost more for no gain, so I call `Thumbnail()`. I still need to confirm that it takes no required arguments and returns something an Image slot accepts. The other preview assignments in this form will use `Bitmap(0)`, and those should stay as they are. A check should confirm that the previews still show after loading one file and after loading two.